Several helpers, the millimetre-to-device-pixel conversions among them, store a value in a throwaway local only to return it on the next line, or keep variables and imports that nothing uses. This clutter makes simple code harder to read and review. The helpers should say what they do directly, with results unchanged.

LPtoDP_X and LPtoDP_Y each compute the millimetre value divided by 25.4 and multiplied by DpiX or DpiY, cast the result to float, assign it to a local called rg_realy and then return that local. The local adds nothing, and its name is unclear. I return the cast expression directly and keep the same arithmetic and axis-specific DPI, so every result stays bit-for-bit the same. The doc comment about printers having unequal per-axis resolution still holds.

I apply the same cleanup to the QR code helpers that follow this pattern: direct returns from encoder.Encode and writer.Write, no intermediate EncodingOptions variable, the redundant reassignments in ZoomPic dropped, and the unused RawFormat and EncoderParameters setup in GetThumbnail removed along with their now-unused using directives. A test should pin down that LPtoDP_X(25.4f) equals DpiX, and likewise for Y with DpiY.